The test that saves an incomplete employee XML file and then clicks the filter buttons checks the wrong thing. It looks for "Eva" in the form's txtXML box, not in the text the click returns. The test should check, for each button, that the returned result includes Eva and leaves out Davi, so it shows what the button really produced.

Right now the test calls Clicar("btnElementoAtributo") and passes the return value straight into Assert.DoesNotContain("Davi", ...). It then checks "Eva" against form.Controls("txtXML").Text, which is a separate source. It does the same after form.Dispose() with btnAcharElemento. Reading txtXML after the form has been disposed is shaky, and that text may not be the same as what Clicar returns. It is also not clear that the form being read is the one the click acted on. So the "Eva" check could pass or fail for reasons that have nothing to do with the filter.

I'll store each Clicar result in a local, mulheres for the female filter and santistas for the Santos city filter, and run both assertions against that one value. That ties the positive check and the negative check to the same output. Eva is female and lives in Santos, so she has to show up in both results, and Davi must be left out of both. The form.Dispose() call stays where it is. Probably Clicar builds a fresh form each time, but that still needs a look.